The doc comments on the complex matrix helper class NC still point to their callers by old numeric part names such as BVN.8, XW.3 and SY.2. Those numbers no longer match how the caller files are named, so a reader cannot follow a reference like "BVN.8: the transfer matrix is inv(left)·right" back to the code that says it. The comments should name the callers by their current descriptive names, matching the other helper classes, so that the cross-references work again. No code behaviour should change.

The summary and method comments in NC cite their callers by numbered parts. The class summary lists PTN, BVN.8, XW.3, SY.2, PIN and EYN/FYN/FHN, and it says SY.2 uses firstIndex 0. The comment on the product AN quotes BVN.8 on the transfer matrix. The two inverses cite SY.2 (potential coefficients Zx into the charge matrix) and BVN.8 ("a null inverse signals a singular impedance matrix"). Those parts now carry descriptive names, so the numbers point to nothing. In the mapping I am using, BVN.8 is BVN.CableMatrix, XW.3 is MainWindow.PortDistribution and SY.2 is SY.CoronaAndHandlers.

The fix is a textual rename inside the comments only. I could drop the caller references altogether. But they explain why a method exists and how it must behave, for example the firstIndex convention and the null-on-singular contract. Keeping them under the new names keeps that value. XW becomes MainWindow and is not kept as a prefix. The same substitution has to run through GC, UG, PrjConstants, the BVN soil partial and the enum comment, and it must use the same mapping everywhere so that NC and GC agree. I also need to check that the GC.O exception message picks up the new name, since that string is visible at runtime. Names that were never numbered, such as PTN, PIN, ZC and EYN/FYN/FHN, stay as they are.

Nothing executable changes in NC. Signatures, the firstIndex handling and the null return of O are left alone, so no behavioural test applies. A simple check is enough: search the tree for leftover patterns like BVN. or XW. followed by a digit, and confirm the build is clean.